The tour tests end a tour that still has film by building a bare "Player" object and sending the end trigger an OnTriggerEnter message by hand. Nothing ever moves the player along a path, so these tests never check that riding to the end of the rail finishes the level. I want the tests to put the player's vehicle on a short rail and let it travel to the end by itself, so that the real end trigger fires the iris wipe. There should also be a test showing that the ride stops at the rail's end, the level ends exactly once, and picture selection then opens with the picture taken on the tour.

Today EndTour has two branches. If the no-more-pictures popup is showing, it clicks exit. If not, it creates a "Player" object with a BoxCollider and messages a fresh EndTriggerIrisWipe directly with OnTriggerEnter. That skips the whole path between the two: FollowPath reading its path asset, the player moving, and the physics trigger event at the end. So a break in the ride itself, or a level-ended notification fired twice, would not fail any test.

I'll make the non-popup branch build a real rail. The path asset is a small binary file of floats written into Application.persistentDataPath, where GoSpline probably reads it: a start 40 m ahead of the origin, at (0, 0, 40), and the end at RailEnd, which is (0, 0, 60). The EndTrigger sits at RailEnd with a BoxCollider set as a trigger. The player starts inactive, with its tag, a CharacterController and a FollowPath. The FollowPath gets the path name, a defaultSpeed of 10, no speed records and an empty speed curve. Only then is the player activated, so FollowPath's startup sees a fully configured component. I still need to check in FollowPath how the path name is resolved, and that an empty curve and empty speeds don't throw. After that, EndTour waits until the UI Animator's "iriswipe" bool is set, rather than assuming it happened at once.

Why not keep messaging the trigger by hand and just move the player first? Because the point is to prove that the collision at the rail's end happens on its own. A real CharacterController entering a trigger collider does that, and a SendMessage does not. I keep the player transform in a public Ride field so the test can check where the ride stopped.

There are edge cases to watch. The iris wipe must fire only once even if the player stays inside the trigger across frames, and the vehicle must stop exactly at RailEnd rather than overshoot or loop. The wait uses Until, so if the trigger never fires the test fails instead of hanging. The popup branch stays as it is. After either branch, EndTour still runs LoaderScene, then UI.AnimationOutroEnd, then waits for PictureSelection as before.

The new test takes a picture, counts NotificationCenter.OnLevelEnded, and ends the tour. It then checks that the ride's position equals RailEnd, that the count is exactly 1, and that after PostTourScene the PictureController in the selection's picturesContainer holds the same capture. It also checks that the tour logged no errors.